Patients' stored images can't be viewed inside the app. The file viewer can only show images bundled with the application, and patient files open in an external program. From the medical history, a user should be able to open a patient's image in the in-app file viewer, with Back returning to the medical history.

Right now the _ViewFile view only builds pack-style URIs. It appends the file name to "/EVVETIA.Win;component", so it can show only images compiled into the assembly. A patient file downloaded through CommonResource.DownloadFile lands on disk under BasePath\Temp as a full path, and that URI cannot point to it. DownloadFile also opens the file with its associated program and returns nothing, so the caller never gets the path.

I'll have DownloadFile take an optional open flag that defaults to true, so existing callers are unchanged, and return the path, which is null when nothing arrived. The medical history handler then downloads without opening, puts a ViewFileEventArgs with Sender "MedicalHistory" into form data, and loads _ViewFile. In the view I branch on the name. If it is rooted and exists on disk, I use an absolute URI; any other name keeps the component URI, so resource names like "/Images/a.png" still work. A null name keeps the previous image, because of the existing IsNullOrEmpty guard.

The view must pick up the form data once it is shown. I'll do that by invoking the view model's LoadedCommand on Loaded, though I still need to confirm what LoadedCommand does. A test should check that a rooted, existing path is loaded from disk and that a relative resource name still resolves to the component URI.